The rectangle proximity check reports overlap between objects that are far apart. Two objects separated by hundreds of pixels on one axis can still count as within a few pixels of each other. Collisions and hits should count only when the two rectangles are actually close.

The method takes a source and a checkObject. It builds one edge per axis for each object and then requires the two edges to be within the given distance on both axes. The source edges, x1 and y1, come from source.Position plus or minus the source's SourceRectangle sides, which is correct. The checkObject edges, x2 and y2, are also built from source.Position, with only checkObject's rectangle offsets added. So the checkObject's position enters the result only through the branch conditions. Two objects of similar size therefore look close no matter how far apart they are. The fix is to derive x2 and y2 from checkObject.Position in all four branches and keep the side selection as it is.

I leave the branch conditions and the shape of the comparison untouched, because the bug is only which position feeds the second edge. A test should place one object far away on X alone, then on Y alone, with a small distance such as 5, and expect false each time. Callers that relied on the loose result, probably hit and pickup checks, still need a look.